The client-side test actions for the sales screen's customization panel do not yet produce a usable report, so the bill discount, other charges, and hold/recall tests remain skipped. Two discount attempts overwrite each other's report entry. The discount dialog's percentage mode is never chosen. After a hold, the recall step still looks at the old screen. Sales buttons whose content is not text are reported by a type name. The actions should drive the screen the way a cashier does and report what actually appears, so the combined dialog and hold/recall test can run with real expectations.

The actions in this class find their panels with Find<BillGridCustomization>(Screen) and Find<SalesCustomization>(Screen). Every step after a hold depends on the screen being current. recall shows the problem clearly: it looks up the Recall button once and then polls that same instance for IsVisible. If the hold replaces the sales screen, which is what the behaviour suggests, the captured button belongs to a screen that is no longer shown, and the wait can never succeed. So I want one helper, Panel<T>, that searches from Client.Content every time it is called. In recall I will also hold a function that resolves the button again on each poll, instead of holding the button itself. Whether Screen is really stale after a hold still needs a check. Resolving from the live content is correct either way, so every panel lookup here goes through the helper.

billGridButton currently sets BillGridCustomizationViewModel.SelectedBillItem directly to the last bill item. That skips what the screen does when a cashier moves into the grid, so the buttons for the line may never be offered. I will call Focus on the BillGridViewModel instead and wait up to ten seconds for FilterAvailableTypes to become non-null. I read that as the sign that the line's buttons are ready. Clicking earlier would probably find no matching caption, and the First call would throw.

billDiscount has three problems. First, it reports under a fixed key, "billDiscount", so running it with 20 and then 10 keeps only the second result. I will append the percent to the key, giving billDiscount20 and billDiscount10. The Total key that Dialog derives from it becomes per-percent as well. Second, the dialog apparently offers more than one discount mode, and the percentage option has to be selected. I will press Space on the RadioButton found in the view, as a keyboard user would, rather than setting IsChecked. Third, the answer currently holds only validateResult's text. I will report the box's own text and the message joined by "|". That way the test can tell whether the typed value actually reached the box.

The salesButtons list uses Content?.ToString() ?? Name. When a button's content is a panel or an image, ToString returns a type name, so the Name fallback never applies. Using Content as string ?? Name falls back correctly. The billGridButtons list keeps its ToString, because the caption match in billGridButton compares against that same form.

Outside this class, the test's Till needs the HOLDBILL and RECALLBILL user rights, since without them hold and recall do nothing. That explains the "held false" note on the skipped test. The two skipped facts become one run covering customizations, a Note bill-grid button, discounts of 20 and 10, other charges, hold and recall. The tax script in the data-access tests also has to account for the bill discount percentage per line, so totals after the discount come out consistent.

The test should pin down several things. billGridButtons should contain "Quantity", and salesButtons should include "Hold bill", "Discount" and "Other charges" in that order. billGridDialog should be "Note". billDiscount20's answer should be "20|Discount cannot exceed 15%" with OK disabled, while billDiscount10 is accepted. The totals after the discount and the charges should be fixed from a real run, and the bill should be recalled with those amounts.